When Titles.txt starts with an empty line or "0", loading captions returns early with every caption blank, but the reader on that file is left open and still registered under "_main_c1". The file should be closed and nothing left in the stream table, so that it is not kept locked and later opens with the same name do not clash.

Right now the loader adds a CStreamReader for Titles.txt to htStreams under "_main_c1" and reads the first line into Ln. If LCompareEqual(Ln,"0") is true, which the comment says covers both an empty line and exactly "0", it returns "" straight away. That exit never closes the reader and never removes the key. I expect the normal path further down releases it, but this early return skips that, so the handle leaks and the key stays in the table.

The fix belongs on that early-exit branch: cast to IStream, call Close, then remove "_main_c1" from htStreams before returning "". Putting one cleanup step at the end of the method would not help, since this return leaves before it. The comment needs updating to say the file is closed. The test that writes "0\n" followed by the titles should assert that app.htStreams is empty once startup finishes, and picking still shows "Aspirin". Whether the empty-line case gets its own test still needs a look.